Two problem lists show stale or wrong data. When a collection is reset from its settings, the collection page that is open behind the dialogs keeps the old result icons and the old solved percentage until it is opened again. The list of bookmarked problems mixes up collections: it holds problems from many collections, and after a problem is played from it and the board is closed, the card that gets the new result can be another collection's problem with the same number. Both lists should show the real state at once, card by card and in the percentage.

The reset flow already works at the data level: after confirming, answering yes and closing the final dialog, the resolutions of collection 27 are gone and those of collection 32 stay, and a collection that cannot be reset shows its own message. What is missing is the page. The page that started the reset keeps its cards and its percentage label, so a problem solved a moment ago still shows check.png and the label still reads the old value. The reset probably deletes rows and never tells the page to rebuild its items, so I want the page to refresh from stored data once the reset finishes. A full reload is simpler than patching each card, and after a reset every card changes anyway.

The bookmarked list is a different bug. Each card in it belongs to a pair: collection and problem number. When the board closes, the list finds the card to update, and I suspect it matches on the problem number alone. With #7 of collection 21 and #7 of collection 26 both bookmarked, a failure on 26's #7 can land on the card of 21. The fix is to match on both collection and number, never the number alone. I also have to keep in mind that the bookmark set can change while the board is open. A problem bookmarked in the meantime, such as #9 of collection 31, has no card, so the update must skip it without error and without shifting the other cards. The percentage label should still be computed from what is stored, not from the cards alone.

I considered rebuilding the whole bookmarked list on return, just as for the reset. That would hide the matching bug, but it would also reorder or add cards under the user and lose the scroll position. So for the board's return I keep the per-card update and fix only how the card is found. For the reset, a full refresh of the page is right.

The tests need some helpers. Tarjetas builds the cards from the CollectionView template named ListaProblemas and now has to accept any ContentPage, because the collection page and the bookmarked page both use that name. A small Imagen helper reads the file name of a card's first Image, so a test can tell question.png from check.png.

I will pin three things. First, in the existing reset test, right after the last dialog the card at index 49, problem #150, shows question.png and the label reads "0%", before any navigation. Second, a collection page opened for collection 26 with one saved result first shows check.png on its third card and "1%". After a reset through btn_Ajustes it shows question.png and "0%". Third, in the bookmarked list with both #7 problems failed and bookmarked, I open the second card, play the wrong move "aj", bookmark #9 of 31 from outside, and leave with btn_Salir. The list must be back on top. The last label of each card must read "3" and "1", and the percentage "33%".

Other tests that touch this area probably sit next to these: the current page's tutorial and ad layout, and boards built from an SGF without a page. Those belong to other files and do not affect the card matching here. Still, the shared helpers must not break them.